The Word document parser crashes with a null reference exception on documents that lack certain optional pieces. This happens when a page background has a fill element but no fill type attribute, when a shape's fill has no opacity attribute, and when a header's first table has no cell-level content control. Such documents are valid and common, so they should be parsed normally: the background check should treat a missing fill type as not a picture fill, a missing opacity as not semi-transparent, and a missing content control as no match, leaving the answer empty instead of failing the whole parse.

The parser uses long chains of member access on the OpenXml object model and assumes each link exists. For the document background it already guards DocumentBackground, Background and Fill against null. Then it reads Fill.Type.Value directly to compare it with FillTypeValues.Frame. Type is an attribute and is null when the attribute is absent, so a solid-colour or gradient fill without that attribute throws. The shape check has the same problem: it takes the first Fill descendant and calls string.IsNullOrWhiteSpace on Opacity.Value, which throws when Opacity is missing. In the two header branches the code takes the first SdtCell of the first table and then its first SdtId. It checks only the SdtId result for null, so a table with no SdtCell at all fails one step earlier.

I want the smallest fix that keeps the existing control flow and comments true. A missing fill type should simply make the Frame comparison false. A missing opacity should mean no "|半透明" suffix, which fits the comment that only a non-blank opacity counts. A missing SdtCell should fall through exactly like a missing SdtId, leaving the answer empty as the comment there says. So I add a null check in front of each existing condition and join them with short-circuit &&. The code already uses that style of guard. The alternative is null-conditional operators, such as ?.Value and comparing to a nullable. That reads shorter, but it changes the expression shape and might interact oddly with the implicit conversions on EnumValue and StringValue, so an explicit null check is clearer.

There are a few limits on this. The opacity guard still calls FirstOrDefault() on Fill without checking for null. I believe the surrounding code already establishes that a Fill exists, but that is worth confirming. In the header branches, Elements<Table>().FirstOrDefault() is not null-checked either. Presumably an enclosing condition guarantees a table, and I should check that too. The repeated chain evaluation is wasteful but harmless, and I leave it alone to keep the change narrow. No other files need to change.

Tests should feed documents covering each case. The first is a background Fill with no type attribute, which should not be reported as a picture fill. The second is a shape fill with no opacity, which should produce no semi-transparent suffix. The third is a header table whose first table has no SdtCell in either branch, which should leave the answer empty. Existing documents where these parts are present should give unchanged results, including the "77625188" and "78223375" id matches.